The engine-based Smith view draws its grid from a fixed, built-in set of normalized values (0.2, 0.5, 1, 2, 5). Whatever the axis is configured to show is ignored: its own grid line layout, custom grid lines, per-line styles, hidden lines and label settings. No value labels are drawn at all, so the chart cannot be read and differs from how the Smith axis is meant to look. The grid should follow the axis' configured and auto-generated lines for the current zoom, honour per-line visibility and styling, and show resistance and reactance labels when the axis asks for them.

Right now DrawSmithGridAndSeries loops over the static s_smithGridValues array. For each value it draws a resistance circle when m_GridOptionsReal is visible. When m_GridOptionsImg is visible it draws a pair of reactance arcs, working out the start angle and sweep itself with Atan2 and IEEERemainder. It then draws the real axis line and the rim, and after those the series. The rule for which circles exist is therefore hard-coded in the renderer. That is the cause. The axis already has a grid line generator, GetGridLines, which lays lines out for a given radius and bounds, covers custom lines and carries per-line visibility, options and label text. The renderer never calls it.

I'll replace the fixed loop with GetGridLines(radiusPx, ...), passing the view's PUB rectangle as a RectangleRD. Each SmithGridLine carries a Parameters block with GridCenter, Radius, AngleStart and AngleEnd in degrees, so I don't have to rebuild the reactance geometry myself. Fixing the hard-coded loop by making its value list configurable would still skip custom lines and per-line styles, and would keep two copies of the layout logic in step. The generator is the single place that decides what the grid is.

For each line I pick the group options from its Anchoring (Real or otherwise Img), now typed as GridOptionsSmith, and the style from line.Options when set, falling back to the group. I skip the line when its group options are missing or hidden, when the line itself is not visible, or when the radius is NaN. Some arcs probably report a signed radius, so I pass Math.Abs of it. AddSmithArc wants a start angle and a sweep in radians. I turn AngleEnd minus AngleStart into a non-negative sweep modulo 360, and treat a zero sweep as a full circle so resistance circles with equal start and end angles still draw closed.

Labels are new. The axis holds only one font, on its units title, so I use A.OH.FontOf(axis.m_units.m_font) and skip labels when there is no units title. I also skip them when the group's LabelsVisible is off. A resistance label goes at line.TextPoint, shifted up by the font height and rotated 90 degrees so it runs along the axis. A reactance label goes just outside the rim, at the edge point scaled by 1.08. The text is TextUnit when the line has one. Otherwise it is the reflection value with G4 formatting, passed through axis.AbsReal when the owner is not normalized. I collect these as BatchTextDrawItem in style.m_colLabelColor. I draw them with DrawRotatedStringBatch after the grid draw data and before the series, so points are never covered by text.

The axis grid option fields are probably changing type to GridOptionsSmith elsewhere. It exposes LabelsVisible and must still work as a GridOptionsRound for the style fields. SmithGridLine, SmithAxisAnchoring, GetGridLines and AbsReal need to be reachable from here, and that is worth checking. The real axis line and the rim drawing stay as they are.

Tests should pin down several things. A default axis should yield the generator's lines, not the old five values. A hidden custom line, or a line with NaN radius, should produce no arc. A line with its own Options should draw in its own colour and width. A full circle (equal angles) should still render. Labels should appear only with a units font and LabelsVisible set, showing TextUnit when given and the denormalized value when IsNormalized is false.